The page tests share a helper that opens a data page on the main form and picks its unit choices, but it asks every caller for the test's folder path as its first argument and never does anything with it. Each test passes the folder anyway, so a reader wonders whether the page depends on the folder or its state file. I want the helper to take only the page name and the unit combo boxes it really uses, and every test calling it updated to match, with no change in what the tests check.

ShowPage in PageTests gets the form from Ui.Main(), clicks btnAll, sets cboPage.SelectedItem to the page name, and then works with the ComboBox ParamArray of unit choices. The leading folder parameter plays no part in any of that. The folder matters earlier, when each test calls Ui.NewMain() and Ui.Connect(folder) to get a connected form and a state file, and ShowPage runs after that is done. So the parameter is leftover noise, and it suggests a link between the page helper and the simulator state that does not exist.

The simplest fix is to drop the parameter so the signature reads as a page name followed by the unit combos. I considered making it Optional or actually using it, for example connecting inside the helper. But the tests need the stateFile that Ui.Connect returns so they can call Ui.SetValue later, and several of them set units such as cboAltitude or cboAvionicsLatLon before calling the helper. Moving the connection into ShowPage would blur that order. Removing the parameter keeps the helper to one job.

Every caller has to change: the Aircraft Status, Electrical, Avionics and Cabin tests, plus any other calls in the class that still need checking. Each test keeps its own folder local, because it still passes it to Ui.Connect. Since page is a String and the rest are ComboBox, an old call that still passes the folder first would put a page name where a ComboBox is expected, so the compiler should catch any call I miss. The Electrical test uses the return value rather than a form it already holds, and that return stays the same.

This is a test-only refactor, so no new assertions are needed. What must hold is that each test opens the same page with the same unit combos and reads the same cells, for example "Altitude" reading "457.20" in metres, "Main bus volts", "ADF name" and "Number of exits". Alongside this, frmMain folds its separate blue-on-white unit handlers into one shared handler. It handles only cboFacAlt, cboFacLatLon, cboTfrRadius, cboTrfAlt and cboTrfLatLon, none of which these tests select.